The daily fragmentation log in reports loses precision. Prevented, EliminatedByDefrag, Total and ClustersReclaimed are truncated to whole numbers when rows are added to the report data tables. The report should show these values exactly as the log holds them, with no silent truncation.

Right now both places that fill the DailyFragmentationLog data table cast Prevented, EliminatedByDefrag, Total and ClustersReclaimed to long before calling AddDailyFragmentationLogRow. The comments say this is to match the table's column types and that fractional parts are dropped. So the report shows truncated numbers, not what FragmentationLogItem actually holds. The truncation is forced only by the data set's column types. I will probably change those columns so they accept the item values directly. That is a separate edit to the data set definition, and I need to confirm it lines up with these properties' types.

With the columns matching, I drop the casts and the comments that explain them, in both fill sites, so the two stay consistent. I also remove the now-redundant VolumeListViewModel and VolumeViewModel using aliases in the second file. A test should fill the table from an item with a fractional value, if the property allows one, and check that the row keeps it unchanged. It should also check that large whole counts survive.